Several places that read a nullable count column from a query result each repeat their own inline null-to-zero conversion, cast to a 16-bit integer. One is the reservations Excel export, another is Adults in transactions, and another is conference pax. The conversion should behave the same everywhere and go through the shared SBase.Utils helpers, like the neighbouring columns do.

In the reservations export, column dr[5] is turned into a cell value with an inline ternary. DBNull becomes 0, and anything else goes through Convert.ToInt16. Every other column in that row already goes through an SBase.Utils helper such as SQLObjectGetString. The same hand-written pattern appears for Adults (fu[8]) in the transactions grid and for ConfPax (dr[4]) in the conference loader. Each copy hard-codes the Int16 cast and the null rule separately. A shared helper, SQLGetObjectZeroId, gives one place for "null means zero", so I will call it at all three sites instead of adjusting each ternary.

The helper probably returns an int rather than a short. The Excel setCellValue overload and the DataRow assignment should accept that, but the ConfPax property type needs a look. A test should check that DBNull yields 0, that a normal numeric value passes through unchanged, and that the exported cell for dr[5] matches the previous output.